Offline matches have no food. Today the food manager knows only the food the server lists, so an offline hero has nothing to eat, cannot gain experience or HP, never levels up, and never sees the skill slot machine. A hero who falls also leaves nothing behind. Offline play should work like a real match. The arena should start strewn with food, mostly experience with some HP. Eaten food should be replaced so the arena stays stocked. Fallen heroes should drop experience where they fall. A level gained offline should open the skill machine, just as it does online.

Right now FoodsManager holds a dictionary of food objects keyed by server id, plus a set of eaten ids. When the local hero comes within EAT_DISTANCE of a food, it eats it, records the id in m_eaten so the server's later lists don't bring it back, and removes it. All food arrives through createObjects from socket data. Offline there is no socket, so the dictionary stays empty and the whole food and level loop is dead.

I'll let this device put food down itself. It needs ids that can't collide with server ids. The server's ids are not negative, so local food can count down from -1. That lets me keep one dictionary and one eating path instead of a parallel offline store. A local id must not go into m_eaten: nothing will relist it, and the set would just grow. So I only record keys that are zero or more.

For offline seeding I'll reset and drop a fixed number of foods at random arena points from GameValues.randomPosition, with every tenth one HP. After eating a local food offline, I'll drop a new random one of the same type. Experience a fallen hero left is the exception: it shouldn't respawn, or deaths would keep inflating the arena's food. For that I mark each dropped food as dead experience on its FoodsController, and the AI's death path in PlayerEvent.hurt passes that flag. I'm choosing a flag over a separate id range because the controller already carries value and type. FoodsController needs setDeadExp and getIsDeadExp, and dropFood sets the value through setValue.

Eating happens inside a loop over the dictionary while I remove and add entries. That loop probably iterates over a copy of the dictionary, but I should confirm it before adding a drop inside it. After the loop, offline, if EnemyManager reports the slot machine is due, I call SkillManager.showSkill. Online already has its own trigger for that, so I gate this call on !OnNet. Food drops at height 1, matching where the seeded points are placed.

A test should start an offline game and check that the arena has food. It should move the hero onto five experience foods, one per frame, and check that the hero reaches level 2 and the skill machine's object becomes active. Then it should let an AI shoot the hero down and walk through the revive, box and game-over panels to confirm the reward is paid. It's also worth checking that the food count stays steady as the hero eats, and that experience from a dead AI is not replaced.